Converting string values to doubles in the SysML2 adapter depends on the machine's current culture. On systems whose locale uses a comma decimal separator, values like "3.14" parse wrongly or fall back to 0.0. Parsing should give the same result on every machine.

StringValueToTypedValue turns a raw string into the requested target type. For double it calls double.TryParse with no culture, so it uses the thread's current culture and returns 0.0 when parsing fails. The doc comment even says doubles parse with the current culture. The model data probably comes as JSON-derived text that always uses a dot as the decimal separator. On a German or French locale, "3.14" is then read with the group separator rules and yields a wrong value or 0.0. I pass CultureInfo.InvariantCulture explicitly, together with NumberStyles.Float, so exponents and leading signs still work. I do not switch to Convert.ToDouble because it throws instead of falling back. I also update the doc comment to say invariant culture.

The int branch also uses the current culture. Integers rarely differ by culture, so I leave it alone. A test should set CurrentCulture to de-DE and check that "3.14" gives 3.14, that "1e3" gives 1000, and that "abc" still gives 0.0.